The actions panel builds its chat, instructions, about-us, contact-us, survey and settings views from a private set of wrapper steps. These do the same job as the generic steps the shared Actions view module already provides, and that module uses those steps for the same chain. Two copies of one pipeline can drift apart: a fix in the shared steps never reaches this screen. This screen should build every case from the shared Actions steps at its concrete types. What each case renders and writes, and the error it reports, should stay as it is today.

Today each case in this Invoke builds a chain of ViewInfo values, each wrapping the one before it. The chat case reads the signed-in identity through AuthenticatedIdentityFromEnvironment and AuthenticatedIdentityView. It reads a second identity for the messages through the Messages-prefixed pair. It then runs ChatMessagesView, ChatMessagesResultView and ChatMessagesOrErrorView, joins everything with the input box in ChatFromParts, maps the result with ChatToActionsView, and lifts it with ChatAtActionsLocation. The other five cases each use a pair of classes: one maps the view to an ActionsView and one moves it to the actions location. All of these are specialisations at this screen's concrete types.

The generic view module builds the same chat chain over type parameters. With this change it uses steps from Actions.ViewModule in the same order: identity, messages identity, MessagesViewFromIdentityReader, MessagesViewResult, MessagesOrErrorReader, ChatViewReader. The local classes duplicate that logic, and keeping both means two places to fix. My plan is to instantiate the shared steps with the arguments this screen already implies: Unit, Location, ActionsView, MVOption<Never>, EntityStatusView<string>, Unit, Unit. These line up with the generic module's a, b, Actions.View, c, d, e, f. They also match the arguments this file already passes to Actions.Chat.Input.ViewModule.info, so the three parts ChatViewReader joins still agree on environment, output and error types. I will update the comment that names the joining step to match.

I am not building a fresh local abstraction, and I am not collapsing the cases into a helper. The shared module already owns these steps, and the generic caller already shows the intended wiring. Reusing them at concrete types keeps one implementation. It also leaves the explicit Reader and Writer type annotations in this file, which show what each stage produces. Some shared identifiers, such as bve, bvf, bvg, bvh and the dwg and dwh members, have names whose meaning is unclear. I will use them as they are and check that each one has the reader or function type the local class it replaces had.

Order matters. Reordering the message steps changes what the chat join receives, so I keep identity, messages, result, checked exactly as they are. The two identity readers stay separate, because the messages part uses its own reader. The builder is still fetched before the messages step, which needs it together with the messages identity. In the chat case the final step must still lift from the Unit-location environment to the ActionsEnvironment that Invoke returns. The other cases have the same need, so I check that the shared location steps (ChatAtLocation, SurveyAtLocation, SettingsAtLocation, DropLocationForInstructions, DropLocationForAboutUs, ContactUsEnvironmentAdapter) produce Writer<Output, FSharpResult<ActionsView, Error>> over ActionsEnvironment.

Once the swap is done, the local wrapper classes are probably unused. I need to search the project before deleting them, since something else may still refer to them. The generic view module changes to the shared steps alongside this, and a class in the messages code is renamed. A name clash with the shared types is possible and still needs a look. The shared steps are also probably reached from other files that I cannot rely on here, so I will build the whole solution rather than just this file.

Tests should pin down behaviour, not structure. For each case — chat, instructions, about us, contact us, survey, settings — the ActionsView produced and the output written should match what the old classes produced for the same environment. For chat, a test should cover both inner results, MessagesView and MessagesErrorView, and confirm that an outer Error still passes through unchanged. Another should confirm that the messages see the identity from their own reader.